On iPhone builds, AdMob still loads and shows the Android or Amazon ad unit IDs, even though iOS ad units are configured. iOS players should get the iOS interstitial and rewarded units, and the "RetryVideo" ad should become ready and be shown with its iOS ID.

Two related problems should also be fixed. Scheduling the same local notification message a second time should move it to the new time instead of leaving the old one pending. The move-count analytics bucket should start at zero, so it reads "0~99" for a stage played without moves.

In AdsManager, the admob zone table is chosen by one branch: an Amazon device gets AmazonDict and every other device gets androidZoneDict. iosDict is filled with entries such as "GameOverVideo" and "PauseVideo", but it is never registered, so an iPhone asks AdMob for Android unit IDs. The fix is to check Application.platform == RuntimePlatform.IPhonePlayer before the Amazon check and register iosDict for "admob". I put the platform check first because an iPhone is never an Amazon device, and testing IsAmazonDevice first would rely on that helper giving a clean answer on iOS.

The load path also needs a guard. It indexes zoneIdDictByAdsPlatform[platformName][zoneId] inside a bare block with no check, so any zone missing from the active table throws. The iOS, Android and Amazon tables may not hold the same set of zones, so switching tables makes this more likely. I will guard the lookup with ContainsKey on both levels. A missing zone then skips the load quietly instead of breaking ad setup. currentZoneId is still set before the check, and I leave it that way.

For notifications, adding a push for a message key that is already stored should first cancel the pending notification under the stored id, then set the new one and save the new id under that key. The scheduling code still needs a look to see how ids are stored and reused today. I only know what the tests should pin down: on the second AddPushNotification for "alert", the calls are exactly CancelPendingNotification with the old id, then SetNotification. After that, the stored dictionary holds the id passed to SetNotification.

The analytics expectation changes so the "move" parameter for that event reads "0~99" instead of "1~99". This means the lowest bucket should begin at zero. The bucketing code that builds the label needs a matching change, and I should check that other bucket boundaries do not shift with it.

For the iOS test, I set Application.platform to IPhonePlayer in a try block and restore LinuxPlayer in finally, so other tests are not affected. Then I load Game_Stage02 and check three things: the log shows the iOS retry interstitial and rewarded units loaded, IsReady("RetryVideo") is true, and clicking ShowAds RetryVideo logs that the iOS retry interstitial is shown. Because the zone table is built at startup, the platform must be set before the scene loads.